The device-check worker and several sibling workers forward debug messages through a runtime cast of m_download that throws if the object lacks ShowDebugMsg. Such a mismatch should be caught when compiling. Redundant casts and conversions nearby should go too, with unchanged behaviour.

Today ShowDebugMsg in CSCheckDevicesWorker casts m_download to ICanShowDebugMsg at runtime. Its own doc comment warns that the cast throws unless m_download also implements that interface. The same forwarding pattern appears in several other worker classes. I want the declared type of m_download to guarantee ShowDebugMsg, so that a wrong object becomes a build error instead of an exception during a check. Then the plain call works, and the warning comment no longer applies. I still need to confirm that every place assigning m_download supplies a type that satisfies this, because that type change lives outside this file.

While I'm here I'll tidy the progress calculation. In the new form the (double) cast binds to iIndex before the division, so it remains floating-point. Convert.ToInt32 rounds the same way, so the percentages reported to backgroundWorker should not change. Similarly, CloudUpdateUrl.Value is probably already a string, which makes Convert.ToString redundant; that needs a quick check. A test should pin the reported percent for the first and last device (the last should be 100) and confirm debug messages still reach m_download.